The passport still opens a park's details through the map tab's detail flow, as a stopgap until the park detail page could take its own view model. Opening a park from the passport's park list and from a check-in should go straight to the park's own detail page. The passport page must be able to load the requested park into that detail's view model and report whether the park exists.

Today the page's OnParkDetailRequest handler accepts only a PassportParkDetailVM. It looks the park up with App.Connection.GetParkByCode using the view model's ParkId, stores it in Park, and handles the case where no park comes back. The callback on ViewModelBase has the same narrow signature. Elsewhere, GetParkDetail is moving to build a ParkDetailViewModel with just a ParkId and then push the detail page, so the page has to be able to fill that view model too. I am widening the callback to take a ViewModelBase, which means the ViewModelBase declaration changes as well.

I would rather branch on the runtime type than add a second callback. When the request is a ParkDetailViewModel, I set its Park from ParkId and return its ValidPark. Otherwise I cast to PassportParkDetailVM and leave the existing visits path as it is. That cast throws on any other view model type, which is acceptable while only these two types call it. ParkDetailViewModel.ParkId is becoming a plain property, so the lookup now has to happen here. A test should check that an unknown id returns false and a known id fills Park.